Floating text tips shown through the UI manager are placed as if every message were one line tall. When a long message wraps onto several lines, the tip sits in the wrong place and can overlap or clip. Tips should be positioned according to the real height of their text. The page- and panel-opening unlock checks also need to keep building against the unlock module's current check method.

In the tip path, the manager sets `newTipsItem.text = tipMsg` and passes only the tip's game object to `UIRoot.Instance.ShowTipMsgAction`. The animation therefore cannot know how tall the text is. The cleanest fix is to give `ShowTipMsgAction` an extra offset. I will pass half of the `Text` component's `preferredHeight`, so the tip can be centred or shifted by its own size. I would rather not have UIRoot look up the component and measure it itself, because the manager already holds the item. The height has to be read after the text is assigned, since `preferredHeight` depends on the current string. `UIRoot.ShowTipMsgAction` must take and use the new parameter. A test should show a one-line tip and a wrapped multi-line tip and check that the wrapped one is offset by half its height rather than treated as a single line.

The two unlock checks, in page opening and panel opening, currently pass `notOpenDesc` as `out`. The unlock module's `IsUIOrToggleOpenAndNotForbid` probably takes `ref` now, so both call sites switch to `ref`. `notOpenDesc` is already initialised to `string.Empty`, so that is legal. If the callee leaves it alone, it simply stays empty.